The report figure tests seed POS bills that don't look like the ones the POS actually writes. Each seeded bill leaves the actual amount column empty. Every bill also gets an income amount, even an open one, whereas the POS sets income only at checkout and keeps it at 0 until then. Reports that read these columns are therefore tested against data the shop never produces. Open and paid bills could be mixed up, or the actual amount never exercised, without any test failing. The seeded bills should carry the amounts the POS really keeps for each state.

The helper that uploads a bill computes `origin` as the sum of number times price over the dish rows that are not returned. It computes `promo` as the promo rows' amounts plus the non-returned rows that are given free. It then inserts into `pos_consumption` the origin, promo and `total_income_amount` set to origin minus promo, and does this whatever the `status` argument is. `total_actual_amount` is never written. That misses two things the POS does. The actual amount is always filled in, and income is only set when the bill is checked out, so an open bill has 0 there.

I add `total_actual_amount` to the insert with the value origin minus promo, which is what the old code put into income. Income then depends on the status. I treat a status below 99 as an open bill and give it 0, and give it origin minus promo otherwise. That threshold is my reading of the status codes and needs checking against the report code and the other tests that call this helper with a status. I also extend the summary comment so the rule about open bills is written down next to the helper. I don't derive income from refunds: the `refund` argument is stored separately and I leave that as it is.

The report figures that count open bills will probably change. If they used income they must now use the actual amount, so the report queries and their expectations need a look. A test should cover two cases. An open bill should still show its amount in whichever open-bill figure the report gives, taken from the actual amount. A paid bill's income should match origin minus promo. Each test runs on a random day far back in time, so no other bill gets counted in.